When a logged image log records a capture whose GPSSeconds value has a fractional part, such as 59.6, the reader should still produce that capture. Its time should use the whole seconds, so 59.6 becomes 59, and should never round up to an invalid 60.

Today the LoggedImageReader parser reads GPSHours, GPSMinutes and GPSSeconds from the Time object with Value<int>(). For a non-integer token such as 59.6, that conversion probably rounds instead of truncating, which turns it into 60. A second value of 60 cannot make a valid DateTime, so the capture probably either fails to build or gets the wrong time. GPSWeekSeconds is already read as a double, so the parser already allows for fractional values in these logs.

I'll read GPSSeconds as a double and cast it to int. The cast truncates toward zero, which keeps the result between 0 and 59 for any valid input. I'm choosing truncation over rounding because rounding can carry into the next minute. Handling that carry would mean rippling changes into minutes, hours and even the date for very little gain. A short comment will state the intent. A missing token still falls back to 0.

The test should feed a single capture with GPSSeconds at 59.6. It should assert that the DateTime is 2024-05-10 10:15:59 and that the capture's GPSSeconds is 59. Using 59.6 exercises exactly the case where rounding would go wrong.